This file no longer compiles after the shared helper signatures changed. The call to Blend passes an explicit `<string>` type argument. The call to GetColor uses a `color:` named argument that the method no longer accepts. Both calls need updating so the controls build again and keep their current behaviour.

Two calls in this control break against the reworked shared helpers. First, when IsBlendPageData is set, the code merges the parent page's data with `data.Blend<string>(AppExtend.ParentContentPageData(this))`. The explicit type argument probably no longer matches the generic shape of Blend or of the parent-page data, so I drop it and let inference pick the type. Second, the label builder calls `fs.GetColor(color: Color.Default)`, and that parameter name is now `defaultColor`. I keep the named argument rather than switching to a positional one, because GetColor may now take an index first, as the new ColorIndex constants suggest.

I am not changing what either call does. The blend still runs only when IsBlendPageData is set, and TextColor still takes `.Value` of the result. A build check is the main test. A further check should confirm that a page with IsBlendPageData still inherits its parent's values and that field labels keep their configured text colour.